Exporting the list of parcels whose owners have not yet filed a registration application (DSChuaNopDonDK) fails silently. If the .xls file cannot be written, for example because it is open elsewhere or its folder is missing, or anything else goes wrong, the user sees nothing. They cannot tell a failed export from a finished one or from an empty list. When the export fails, the user should see a message saying why, one that identifies the problem, such as naming the file that could not be written.

DSChuaNopDonDK wraps its whole body in a try with a bare, empty catch. The StreamWriter is opened on StartupPath\<MaXa>\<MaXa>DSChuaNopDonDK.xls. If that folder is missing, or the file is locked by another process, the constructor throws and the method just returns. The same happens to the exceptions the comments already describe. The page loop throws through int.Parse or Convert.ToInt32 on a null or non-numeric Trang value. Setting prbar.Value throws if the bar's range is not what the code assumes. The cause is simply that the catch discards every exception.

The smallest fix that gives the user a reason is to catch Exception and show ex.Message in a MessageBox. I'm not going to restructure the method into a using block or add pre-checks for the folder. The file still leaks its writer on the failure path, but that is a separate concern and the comment continues to say so. Per-failure handling, such as creating the folder or validating Trang, would be broader than the request: report why the export failed. The framework's IOException message for a locked or missing path usually includes the path, so the file name should reach the user without extra formatting. Four comments describe exceptions as discarded, swallowed or ending the export silently, and they need rewording so they say the message is shown.

The test should hold the target file open with FileShare.None, run the export with one row in ChuaDangKy, and assert that a shown message contains "DSChuaNopDonDK.xls". The data row is needed because the table has to have rows for the writer to be opened at all. The test also pins down that the message names the file, so a generic text would fail it.